Pressing the music toggle fails when the scene has no menu music source assigned. For example, a scene may have only the in-game source, or no source at all. The mute preference should still be saved and the toggle still refreshed in these cases, so the button works in every scene.

Right now the saved value always comes from musicSource.mute. That field is read unconditionally, so in a scene where musicSource is unassigned or destroyed, the read fails. The preference never gets written, and UpdateToggle after it never runs. The comment says the stored value follows the menu source. That only works when that source exists.

I'll work out the muted state in steps. I use musicSource when Unity's implicit bool check says it is alive. Otherwise I use gameMusicSource. If neither exists, I flip whatever is stored under MUSIC_MUTE_KEY: a stored 1 becomes 0 and anything else becomes 1. This way a press still means "toggle" even with no audio to change. I use the Unity truthiness check, not a C# null check, so destroyed components count as missing. The comment needs rewording to match.

Tests should pin down three cases. With only gameMusicSource, the pref equals its mute. With no sources, repeated presses alternate the pref. With both sources, the pref follows musicSource.